Loading screens sometimes show the wrong tip. When two loading screens come one after another, the second can repeat the first one's tip, or show a raw localisation key such as "tip_…", and the "Tip #N" title may not match the tip actually shown. Each loading screen should show its own fresh, readable tip, with a title that matches it.

The test I want starts from the menu, keeps reopening LoadingScreen on ViewLayers.Main, and waits for a new instance each time. The symptom points to the screen reading TipManager's current tip too early, or reusing the previous screen's text before the tip has advanced or been localised. I still need to check where the tip is picked and when textTip and titleTip are filled. The cleaner approach is probably to pick the next tip once for each new screen and fill both fields from that one choice. Caching the text on the view would just carry the old tip over.

The test loops six times so a single lucky pick cannot hide a repeat. After the new screen appears it waits one EngineHost.Step before reading the text. It checks that textTip holds no "tip_" key, differs from the previous tip, and that titleTip equals "Tip #" plus GetCurrentTipIndex(). The edge case is a very small tip pool, where back-to-back repeats are most likely, so the picker should explicitly exclude the last tip shown.